Cash notes are supposed to be invoiced with VAT code 0 and 0 % VAT, whatever the customer's settings. Today the tax code step can still overwrite that rate, so a cash note may end up carrying VAT. Cash notes should keep their zero rate.

In the "MomsKode and MomsPct" region, when _created_from is FakturaCreatedFrom.Order_R_NOTA, MomsKode is set to 0 and the cash note's MomsPct is set there too. The "TAX_Code Count" region that follows runs whenever GlobalVar.tax_code_list has entries, and it overrides the rate for any vat_code that resolves to a real tax_code. The existing comments admit this: the cash note's rate "can still overwrite it", "even for cash notes". That is the bug. A cash note's zero rate only survives if GlobalVar.tax_code_list is empty or vat_code happens to be null, zero, negative or not numeric.

The simplest fix is to skip the whole tax code block for Order_R_NOTA by adding that condition next to the list-count check. Resetting the rate after the block would also work, but it would still run the tax code logic for nothing. I also need to rewrite both comments so they describe the new behaviour. I should probably check whether anything later in the method depends on tax_code being set for cash notes.

A test should cover a cash note for a customer whose vat_code maps to a nonzero tax code, and check that MomsKode is 0 and MomsPct is 0. A second test should check that a non-cash invoice still takes the tax code rate.